The purchases panel misbehaves in three cases. Adding an item to a bill when no materials exist can fail without telling the user anything. Finishing a bill for a supplier who has no statement row can go partway through: stock, the bill total or the line items may change before the missing statement stops it. On a machine whose culture uses a comma as the decimal separator, a paid amount like "2,5" and fractional prices may be stored wrongly.

In each case the user should see a message, and the database should either stay untouched or end up holding the correct numbers.

The purchases code probably has the same weaknesses as the sales side. One of its handlers has a catch block that swallows every failure with no message. The purchase add-item form, additem_pur, reads the materials list and the current bill line. When there are no materials, that read fails and nothing reaches the user. What I want is exactly one "Error" message and no row in purchase_bill_items. That is what the first test pins down: it fills tx_pritem_pur and am_additem_pur and clicks btn_add_item_pur on an empty materials table.

Finishing a bill through btn_fir_pur_bill touches several tables in turn: materials stock, the purchase_bills totals, the lines and the supplier's statements row. If the statement row is missing, the later step fails after the earlier ones have already written. Rather than reordering the writes and hoping, I want the handler to confirm the statement exists before anything changes, or to undo everything if a step fails. The test inserts a supplier directly, without the statement row that the normal supplier path creates. It then expects exactly one message. The material must still read 10, 5, 50. The bill's tpr_pur_bill must still be null, and the single bill line must remain. Those expected values depend on how the Material and OpenLine helpers seed the tables, so I need to check them.

The comma-culture problem probably comes from numbers being formatted into SQL text or parsed with a fixed separator. Under a comma culture, "2,5" or 4.5 then becomes something the database misreads. The fix I want is to parse user input in the current culture and pass the values as typed parameters. In the test, the InCommaCulture wrapper goes around only the activation, the typed paid amount and the click, while the seeding runs normally. Buying 3 at 1.5 with 2.5 paid should leave the material at 3, 1.5, 4.5. The bill and the statement should both hold 4.5, 2.5, 2.0.

The tests rely on shared helpers: PurchasesPanel, OpenLine, Call, Row, Query, Messages and InCommaCulture. InCommaCulture probably has to exist in the common test base, so I need to confirm it is there, along with the using directives for DBNull and Cast. The matching sales tests cover the same three cases, so the fixes on both sides should behave the same way.